In special training, the "查看上次成绩" button floats over the content panel at a hard-coded offset. Because of that it can overlap or hide the content underneath. It should sit at the right end of the section title bar, stay aligned there when the control resizes, and stay out of the content area.

Right now the SpecialTrain constructor creates btn_score as a CommonButton but stores it in a field typed as Button. It gives the button a fixed 120×30 size and places it at panel_content.Width - 150, 15 with top/right anchoring. It then adds the button to panel_content and calls BringToFront so it draws above everything else. That position depends on panel_content's width at construction time, and the button sits on top of whatever content is drawn there. That is the root of the overlap. The natural home for it is the title label. In the base class lb_title is private, so I'll make it protected there.

Next I'll add the button to lb_title's Controls with Dock = DockStyle.Right and Width = 120. Docking handles resizing for me, so the Location and Anchor math goes away. Height then comes from the label, so I should check that lb_title is tall enough to show the button. I'll also narrow the field type to CommonButton so it matches what is actually created. Visibility and the click handler stay as they are. A test should confirm that the button's parent is lb_title, that it stays right-aligned after a resize, and that it still starts hidden.